The trendline's hit test fails when its picture is a bare CGDIPlus and not a chart. That picture cannot turn user units into pixels, so the call throws NotImplementedException. A hit test on such a picture should return "no hit" and not throw. Otherwise clicking near graphs breaks outside a chart.

HitTest in CDrawTrendline returns False when there is no picture or fewer than two points are placed. After that it calls moPicture.PointUserToDev to get the test point in device pixels. It then checks for a hit within 8 pixels: around the single point when mbOnePoint is set, or else against the line. A picture that is only a CGDIPlus, not a chart, does not implement that conversion and throws NotImplementedException. The exception probably reaches whatever code handles the mouse. Without pixels there is no meaningful distance, so "no hit" is the honest answer.

I will wrap only the first conversion in a Try and catch NotImplementedException by type, so other failures still surface. Checking the picture's type up front would tie HitTest to particular classes. Catching lets any picture that lacks the conversion behave the same way. The later conversions for mfX1/mfY1 use the same picture, so they cannot be reached once the first one fails. I will also note this behaviour in the doc comment. A test should call HitTest against a bare CGDIPlus, for both the one-point and the line case, and expect False with no exception. It should also confirm that hits on a chart are unchanged.